Two client-side table layouts do not match the data they are filled with. The waybill edit screen loads the quoted price lines for the route legs, but the high-fee indicator on a price line is declared as a money amount, while it is probably a flag, so its value comes through wrong or the load fails. The label selection list also declares a Guid column that the rows offered for selection probably no longer carry. Both layouts should describe exactly the columns and types the data really has, so waybill editing and label selection work.

The layout constants in this class are space-separated column names, each with an optional type suffix: ":b", ":i", ":m" and ":d", probably for boolean, integer, money and date. A name with no suffix probably falls back to a plain text column. V_SalesPriceLine currently declares RP_HasHighFee:m. TB_LabelList_ForSelect currently declares Guid, Introduction and BK_LINENO:i.

The waybill work on the server now reads price lines straight from V_SalesPriceLine with SELECT * for both legs, keyed on BK_RP_NO and BK_RP_NO_S, and sends them to the client with the booking. Since RP_HasHighFee sits beside RP_PickAll and RP_DeliAll, it is probably a yes/no marker, not an amount. A money type on the client would then fail to convert it or show it as a number, so I drop the ":m" and leave it untyped, like its neighbours. I could change the view to return a number instead, but other places probably read the flag as text, so matching the client layout to the data is the smaller and less risky fix. For the label selection, the rows seem to be built from the booking detail lines (the detail list is ordered by BK_WB_NO and BK_LINENO), which identify a line by its line number, not by a Guid. Declaring a column that the source never fills gives either an empty column or a mapping error, so I remove Guid and keep Introduction and BK_LINENO:i.

Edge cases: a leg with no valid quote has no price-line row at all, so the layout must also work with an empty table. Any client code that still reads a Guid from the label selection rows, or treats RP_HasHighFee as a number, will break after this, so I still need to search the client for those uses and switch them to BK_LINENO and to a text comparison. The list of column names for the select queries should also be checked so it no longer asks for Guid.

A test should load a waybill whose price line has a non-empty high-fee flag and check that the value comes through as the same text. It should also cover a waybill with no second-leg quote. For the labels, it should build the selection list from a waybill's detail lines and check that only Introduction and an integer BK_LINENO are present, and that picking a row picks the matching line.